The random level generator carries redundant code around spawning that makes it harder to read. There is a needless `as GameObject` cast on an already-typed `Instantiate` result, and a rotation is declared, assigned a throwaway `new Quaternion()`, and then overwritten. Tidy these spots so the intent reads directly, with spawning behaviour unchanged.

In the branch that spawns one of `thingsToSpawn`, the result of `Instantiate` is cast with `as GameObject`. Given that `go` is a `GameObject` and the cast compiles, the elements are probably already typed as `GameObject`, so the generic overload hands back that type and the cast does nothing. I still want to confirm the array's element type before dropping the cast. In the floor-block loop, `rot` is declared, set to `new Quaternion()`, and then immediately reassigned from `Quaternion.Euler` with a random z angle. The middle value is never read. Folding this into one initialised declaration keeps the same `Random.Range` call over `rotationRange.min` to `rotationRange.max`.

The random calls stay in the same order, so seeded runs should produce the same levels. The Tidy Tile `SendMessage` path is untouched. The matching cleanups elsewhere, such as dropping unused locals and redundant `GetComponent` calls, follow the same idea. A test should check that a fixed seed yields the same spawned objects, positions and rotations as before.